When a CommonTitleContentModel item names a TemplateName that isn't registered in the layout dictionary, the control throws instead of skipping it. Unknown template names should be ignored, the same way the string and customer-cell cases already treat them, so a misconfigured item can't break the layout.

In this part of the control, each key is checked by type. In the string branch and the customer-cell branch, the template is looked up only after confirming it exists in layoutDic. The CommonTitleContentModel branch indexes layoutDic[model.TemplateName] directly, and even carries a comment noting that it skips that check. If TemplateName is missing, the dictionary lookup throws and the rest of the children never get built. If TemplateName is null, the lookup probably also throws, depending on the dictionary type, which still needs a look.

The fix is to add a ContainsKey condition to the type-pattern test itself. A model with an unknown template then falls through to whatever follows the else-if chain, just as a string key does. I'll also update the comment so it no longer says the check is missing. A test should give the control a model whose TemplateName isn't registered and assert that no exception is thrown and no child is added for it. A registered template should still render, and it should still bind to itself when IsBindingSelf is set.